Several UI files carry using directives for procedure-support, conditioning and procedure-model namespaces they no longer draw on. With types being moved around, these stale imports are clutter, and they may leave simple names like Options or Sample ambiguous. The goal is to trim these files back to the namespaces they actually use, so the build stays clean.

In this file four imports look unused: ResultsHandler.ProcedureSupport, InstrumentGeneral.ProcedureSupport, InstrumentGeneral.ProcedureSupport.Conditioning and TartUI.ProcedureModels. ResultsHandler and ResultsHandler.InstrumentGeneral stay, along with the VelroLio controls and view models. Conditioning settings are getting an interface in the InstrumentAR namespace, and other files need full qualification or aliases for Options and Sample. That suggests these namespaces are being reshaped. Leaving the imports in place risks dangling references or ambiguous simple names. I could alias or fully qualify each affected type, but this file probably references nothing from these namespaces, so deleting the directives is the simpler fix.

The main risk is that some type, or an extension method, still resolves only through one of these namespaces. I need to check that before deleting. The sibling UI files get the same cleanup, including the InstrumentGeneral and Conditioning sub-namespaces of ProcedureModels. No runtime behaviour changes, so the real test is that the solution compiles without new ambiguity errors or missing-type errors.